When the memory control's policy range briefly becomes empty, with the minimum at or above the maximum, its child controls get disabled. Once the range is valid again they stay disabled, so the user cannot pick a memory size. A valid range should make the controls usable again.

The setup code computes mRestrictedMaxMB and mRestrictedMinMB from the barometer's red and gray limits. When min is at or above max it calls DisableAllControls. Nothing on the other path re-enables the children, so disabling is one-way. A sequence such as setting PolicyMinMB above the current PolicyMaxMB and then raising PolicyMaxMB recovers the range but leaves every child disabled.

The fix is to make the state follow the range both ways: add an else branch that loops over Controls and sets Enabled to true. I could add a matching enable helper, but a plain loop mirrors the disable call and is enough. If some child is meant to stay disabled for another reason, this would override that, and it still needs a look. The test sets max 2048, then min 4096 (an empty range), then max 8192. It should assert that mUpDownMemory is enabled before setting 6000 and that ValueMB then reads 6000.